While a unit advances across the map during command 1311 and the non-1211 commands, the terrain height check samples the wrong tile. As a result, movement stops or continues at the wrong places. The height comparison should sample the same neighbouring tile as the other branch does, so that stopping behaves the same way in every case.

In the advance loop, nz is computed as (z + part) / zscl and compared against map heights fetched with Map.getZ_RYX. One branch already samples the tile at fm + bDYV, r + bDXV, where it breaks when the absolute difference exceeds 1. The command-1311 branch and the final else branch instead use fm + dy, r + dx. So within one loop the checks read different tiles. Depending on what dy and dx hold at that point, which I still need to check, they probably don't match the step actually taken. The likely result is units stopping early, or going up or through terrain they shouldn't.

I'll make all three branches sample at bDYV/bDXV. The comparisons themselves stay as they are: nz < -19 or nz above ground for 1311, and nz + 1 below ground otherwise. I'll also check whether dy and dx are still needed elsewhere. A test should pin down that a 1311 advance stops exactly at the first tile along the bDYV/bDXV step whose height is below nz.